Several ways of building a sale still fail with a "not implemented" error. Invoicing a work order (its customer, labour and materials), invoicing a customer's order (header, lines, and what the customer's orders still wait for), invoicing a transfer to a sub-agent (its products and the TPY ranges, SIM cards or equipment it carried), and starting a return from a sale all stop there. Each should load its data. A saved sale should also remember which work order or transfer it came from, and deleting the sale should drop that link too.

Right now the sales data class has nine entry points that only throw NotImplementedException: CargarASR, CargarOT, drDetalleAgrupado, DsDetallePedidoNoCubierto, ObtenerManoObra, ObtenerPedidosMateriales, ObtenerSubDetalles, RecorrerDescripcionPedido and RecorrerDetallePedido. Every screen path that reaches one of them dies. The save routine also ignores the work-order and transfer codes it receives as p39 and p43, so nothing records where an invoice came from. I want each of these to follow the pattern of its neighbours: one query through Tabla or Lector, with the empresa filter where the other queries in the class use one.

Several arguments come in as Object and may be empty or text, so I pass them through Val, as other functions here already do. For work orders, CargarOT joins OTCABECERA to CLIENTES and builds the customer name with the same LTRIM/RTRIM/ISNULL expression used elsewhere. ObtenerManoObra returns a row only when IMPORTEMANOOBRA <> 0, so an empty reader means the order has no labour. ObtenerPedidosMateriales reads OTPEDIDO in CODOTPEDIDO, CODPRODUCTO order. For orders, RecorrerDescripcionPedido, RecorrerDetallePedido and DsDetallePedidoNoCubierto return DataTables named "PEDIDOS", "detallePedido" and "detPedidoNo". The callers probably look the tables up by those names, so I need to check how they use Tabla's second argument. The detail carries the price, VAT, coefficient, discount, commission, currency and cost columns that a sale line needs. A missing VAT row gives 0 and a coefficient of 1, a missing currency gives 1, and a missing discount gives 0. For the pending detail, the quantity still owed is CANTIDADPEDIDO minus ISNULL(CANTIDADENTREGADA, 0). I keep only rows where that is greater than 0, tag them Estado 'A', and filter by customer, branch and company.

For returns, drDetalleAgrupado has to give one row per product even when a sale repeats a product on several lines. I could group in the caller, but the class already hands out readers, so grouping in SQL is simpler: SUM the quantity, MAX the per-line rates and prices, and order by MIN(D.LINEA) so the original order is kept. The line currency falls back to the sale header's currency through the join to VENTAS. One risk remains: if the same product was sold at different prices on different lines, MAX picks the highest. I accept that for now, but I should check it against how returns price their lines.

For transfers, CargarASR returns the barcode, product and transferred quantity from TRANSFERENCIASDETALLE. ObtenerSubDetalles switches on p2. With 0 it summarizes TPYSTOCK as one MIN/MAX NUMPTY range with a count. With 1 it lists SIM cards from SIMCCARDSTOCK, where the column is NUMSINCARD, so I alias it to NUMSIMCARD. Any other value lists equipment ESNs. The table and column spellings are unusual, and I need to confirm them against the schema rather than correct them.

When saving, I insert into VENTASOT and VENTASASR inside the same transaction, and only when the code's Val is not 0. Because the sale now owns these rows, the delete routine has to remove them as well. I put them in the table list before VENTASDETALLE and VENTAS so the child rows go first. The schema script probably needs both tables if they don't already exist, and that still needs a look.

Tests should check these points. An invoice made from a work order, and one made from a transfer, each leaves exactly one link row, and deleting the sale removes it. The grouped detail sums the quantities for a product that appears on two lines. The pending-order table leaves out lines that are fully delivered and shows the remaining quantity for partly delivered ones. ObtenerManoObra returns nothing when the labour amount is zero. Each ObtenerSubDetalles branch returns the expected columns.